The object dump that Show prints lists each object's position, angle, colour, offset and texture. It does not say whether the object's Renderer is turned off, so a hidden object reads exactly like a visible one. The dump should mark objects whose Renderer is disabled, so anyone reading it can tell what is actually on screen.

Right now Show builds one line per GameObject: its position and y angle, then, if there is a Renderer r, the colour, an offset when it is non-zero, and the texture name when mainTexture isn't null. It never reads r.enabled. A piece that the game hides by switching off its Renderer, rather than deactivating the GameObject, prints the same as one that is drawn. That makes the dump misleading whenever visibility is what matters.

The fix is small. After the texture part, I append " hidden" when r.enabled is false and nothing otherwise. Visible objects then print exactly as before, and existing readings of the output don't shift. The flag only makes sense inside the Renderer branch, so objects without a Renderer stay unmarked. I'll also update the summary comment to say the line can note that the object is hidden. A check should dump an object whose Renderer is disabled and confirm that " hidden" comes last on its line, with no trace of it on visible ones.